This file and the MainMenuViewModel partials carry many using directives for namespaces they no longer reference. The noise hides each file's real dependencies and makes reviews harder. The unused imports should go, with no change in behaviour.

The file's header says it handles updating quest, contest and snapshot state. It imports a long list of SellaZo namespaces: Core.ViewModel, Extension, several Models.JSON, MemoryStorage and TransferObject namespaces, and two ServerRequest service namespaces. I expect the body now resolves everything through DG.Tweening, SellaZo.Models.DB, SellaZo.Services and the System namespaces. I will keep those and drop the rest. The MainMenuViewModel partials have the same clutter. In one of them I also shorten the fully qualified SellaZo.Services.SlotPanel and GameController references, because SellaZo.Services is already imported there.

The risk is that a type or extension method still comes from one of the namespaces I remove. Extension methods in SellaZo.Extension are the easiest to miss, since their call sites never name the namespace. The compiler is the check here. A clean build of the whole project has to pass, and I need to confirm no new ambiguous-reference errors appear after shortening names. No new runtime test is needed, because behaviour should be identical.